Some loop variables and locals in the device list view models have vague or misleading names. Examples are `t` for a discovered device, `connectedDevice` in a list that is not only connected devices, `materials` for product families, and `items` for a count of free rows. These names make the reboot-status and import logic harder to follow. Rename them to say what they hold, with no change in behaviour.

In DiscoveredDeviceListViewModel the reload loop walks FullBaseList. It marks an entry as Rebooting when its MAC address is in the session's RebootingList. An entry still shown as Rebooting that has left that list is set to NotFound. The loop variable is called `connectedDevice`, but FullBaseList holds discovered devices of any status, so the name misleads. In Receive(MacRebootedMessage) the variable is just `t`. I'll name both `device`. That matches the surrounding type and reads correctly in both places. The conditions, the MAC comparison and the status assignments stay exactly as they are.

The same cleanup covers sibling view models. In one, `materials` becomes `productFamilies`. In another, `parameterList` becomes `savedDevices`, and elsewhere `items` becomes `freeRows` and `encryptedText` becomes `sample`. In ManualDeviceEntryListViewModel, `Item2` becomes the named `IpAddress`. That probably means the RebootingList element type now has named members, and its definition still needs a look so the discovered-device check's `MacAddress` still resolves. Since behaviour is meant to be unchanged, existing tests should pass as they are. A test could still pin down that a device leaving RebootingList goes from Rebooting to NotFound.